Several player-facing bugs need fixing. On level completion each earned star should show and sound once, not on every frame. Replaying an earlier level or scoring fewer stars must not lower saved progress. On the home scene, Escape that closes settings or the level list should only go back, not quit. After continuing from pause, the next Escape should pause again.

Today the star checks in UIManager only test `counter > minScore[...]` (plus 500 and plus 1000), so once a threshold is passed the star setup and sound run again every frame. I'll add `stars < n` guards so each star fires exactly once. DataManager writes `LevelCompleted` and the per-level star count unconditionally, so replaying level 1 after reaching 3 drops progress. Taking `Math.Max` with the stored values keeps the best result. Escape on scene 0 quits after the panel handlers for the same press have already run. So I'll note whether settings or the level panel was open before those handlers, and skip the quit in that case. OnPause leaves `flag` as an earlier pause set it, so the opening Escape can continue at once. Clearing it in OnPause fixes that.

Tests should pin each fix down. A 2600 score must produce exactly two "play star sound" lines. I'll capture Console output for that, and giving each AudioSource its own named object in Host probably makes the star sound distinguishable there. With `LevelCompleted` preset to 3, replaying level 1 must keep 3. Opening settings, then the level list, and pressing Escape each time must not quit and must return to home, while a later plain Escape still quits. Escape, OnContinue, a wait, then Escape must show the pause panel again.